Under Mono, creating a new database through the wizard can crash. The progress dialog runs on its own thread, and its marquee bar ends up being invalidated from the main thread while the main thread shows a message box. That throws a GDI+ InvalidParameter in Region.Exclude, and Mono then closes the program's forms. The progress dialog should paint safely alongside the main thread's dialogs.

Today frProgress has no constructor of its own. InitializeComponent creates the marquee ProgressBar, which starts its timer right away. Under Mono a timer belongs to the thread whose message queue it was started on. If that thread has no queue yet, the timer goes to the next thread that activates a window. The progress thread has no queue when the bar is built, so a message box on the main thread can take the timer and invalidate the bar from there while the progress thread paints it. A second issue is that a modal dialog disables and re-enables every enabled form from its own thread, and that touches this dialog across threads too.

I'll add a constructor that calls Application.DoEvents first, so this thread owns a queue before the bar starts its timer. Then it runs InitializeComponent and sets Enabled = False. The dialog takes no input, so disabling it costs nothing and keeps modal dialogs from toggling it. This is simpler than marshalling every invalidation. The wizard test should record any ProgressBar1.Invalidated event raised while InvokeRequired is true, plus any Application.ThreadException, and assert that none occurred.